The run-time calculation in the schedule code uses two working variables named `ga` and `sa`. These names give no hint of what they hold. One holds the machine's production quantity converted to the product's primary unit. The other holds the run time per unit. This makes the per-machine-type branches (subcontractor, oven, multiple processor, default) hard to read and review, and the existing comments already have to explain what `sa` means. The variables should have self-describing names. Behaviour must stay exactly the same: every machine type should return the same milliseconds as before.

The method switches on `machine.Type` and, in each branch, assigns `ga` from `ConvertQuUnitToQuUnit1(product, machine.ProductionQuantity, machine.ProductionQuantityUnit)`. It then checks `ga > 0` before using it. For finite subcontractors, `sa` is 86,400 seconds divided by `ga`. That is converted from seconds and multiplied by quantity. For ovens, `ga` is only a batch size, and the result is `RunTime` times `Math.Ceiling(quantity / ga)`. For multiple processors and the default case, `sa` is `machine.RunTime / ga`. It is converted with `machine.RunTimeUnit` and multiplied by quantity, and in the multiple-processor case it is also divided by `ProcessorCount` when that is positive.

The trouble is only in the names. `ga` and `sa` are unclear abbreviations, and a reader has to work out from context that one is a quantity and the other is a time per unit. The comment in the multiple-processor branch starts with "sa is RunTime per unit", which shows that the name is not carrying its own meaning. I'll rename `ga` to `productionQuantity` and `sa` to `unitRunTime`, since those describe what the values are in every branch. For ovens, `productionQuantity` is really a batch capacity. It is still the machine's production quantity in the product unit, so one name fits all uses. I'll keep the two declarations at the top of the `if (product != null)` block rather than moving them into each branch. Scoping them per case would be tidier but is a larger restructuring, and the point here is a pure rename.

I considered a different option: leave the names alone and add more comments. That keeps the noise and still leaves readers translating abbreviations. Extracting a helper for the repeated "convert, check > 0, divide" pattern is also tempting. But the branches differ in what they do with the value (the subcontractor uses a day constant, the oven rounds up batches, the multiple processor divides by processors), so a helper would either be thin or need parameters. I'll leave that out of a rename.

The comment in the multiple-processor branch mentions `sa` by name, so I need to update it to say `unitRunTime` and re-wrap it. The other comments describe the arithmetic, not the variable names. Those are the subcontractor example of 200 per day giving 432 s, and the oven example of 250 units at 100 per batch giving 3 runs. They can stay as they are. I also need to check that the local `double ProductSequenceCount` in the oven branch doesn't clash with the new names. It doesn't. I should search the rest of the method for any other use of `ga` or `sa` outside these branches, because a missed reference would fail to compile rather than change behaviour silently.

The edge cases don't change: a zero or negative converted quantity still falls to each branch's else path, and a `ProcessorCount` of zero or less still takes its own else path. No expression changes apart from the identifiers, so rounding with `Math.Round`, the unit conversions and the use of `Utils.ConvertTimeToMilliSecond` compared with the plain `ConvertTimeToMilliSecond` in the oven branch all remain as they are.

Tests should confirm that the results are identical before and after. For example, a finite subcontractor at 200 per day for 10 units should give 4,320,000 ms. An oven with 100 per batch and 250 units should give three times its RunTime in ms. A multiple-processor machine should show division by its processor count, and the default case should give RunTime per unit times quantity. Each branch also needs a case where the converted production quantity is zero, to check that the fallback paths are still reached.